The client information form shows the clients from the database in a grid with a name box beside it, but there is no way to save anything back. Edits to a client's name or passport number, new clients and deletions are lost when the form closes. The form needs the usual record toolbar: moving between clients, adding, deleting, and a "Сохранить данные" (save data) button that writes all pending changes to the database. The grid should list only real client rows, with no empty placeholder row, so that a new client is always entered through the toolbar.

Right now Form4 has a DataGridView, информация_о_клиентеDataGridView, bound to информация_о_клиентеBindingSource with three text columns, plus the фИО_клиентаTextBox and its label. Nothing on the form calls the table adapter manager's UpdateAll, so edits only ever reach the in-memory dataset. AllowUserToAddRows is never set on the grid, so it keeps its default of true and shows a blank new row at the bottom. That blank row also adds an extra entry to grid.Rows, so anything that counts or lists the grid's rows picks it up.

The standard WinForms answer is a BindingNavigator built on the same binding source. Its constructor that takes the BindingSource creates the move, add-new and delete buttons and the position display already wired to that source. I only need to add one ToolStripButton for saving, give it the text "Сохранить данные" and a Click handler, and add the navigator to the form's Controls. I prefer this to a plain button next to the grid. The name box and the grid share the binding source, so the binding source's Position keeps both in sync, and AddNewItem and DeleteItem work through BindingSource.AddNew and RemoveCurrent without my having to write that code.

I turn AllowUserToAddRows off because there should be one way to add a client, not two. With the placeholder row present, the grid's last row after pressing AddNew would be the placeholder and not the new record, and a listing of the rows would end with an empty entry. With it off, the last row after AddNew is the new client, and the rows match the records in the table.

The click handler, информация_о_клиентеBindingNavigatorSaveItem_Click, has to exist in the form's code file, or the designer code will not compile. It should call Validate, then EndEdit on the binding source, so a half-typed value in the text box or a grid cell is committed, and then UpdateAll on the table adapter manager with the dataset. I still need to check how the form's code file handles loading and whether the manager there is set up with the client table adapter. I also want to check the layout once the navigator is added, in case the toolbar covers the top of the grid or the label.

A test should load two clients, open the form and check that the grid lists exactly those two rows with id, name and passport, and that the name box shows the first client. A second test should edit one client through the name box, move to the next and delete it, add a new client with a name and passport, and press save. The database should then hold the updated client and the new one with a generated id, and the deleted client should be gone.